The audio grabber factory in Cameras.AudioGrabber still builds its stateful grabbers from the StatefulAudioGrabber2 variant. Both factory methods should hand out the primary StatefulAudioGrabber implementation, so that every caller gets the same, intended behaviour behind IStatefulAudioGrabber.

Both factory paths wrap the supplied or created audioGrabber in a StatefulAudioGrabber2 and return it as IStatefulAudioGrabber. One path returns the wrapper directly. The other, CreateStatefulAudioGrabber(deviceId, deviceName), stores it in a local and then returns it. Callers only depend on the interface, so switching the concrete type in these two places is enough at this level. The null check that throws ArgumentNullException stays where it is. I'm not touching the interface; I'm swapping the implementation behind it.

I still need to look at a few things elsewhere in the project. StatefulAudioGrabber must exist, implement IStatefulAudioGrabber and take the same single grabber argument. StatefulAudioGrabber2 probably becomes unused or gets removed. Nothing should rely on its particular state handling. A test should check that both factory methods return a StatefulAudioGrabber instance, and that a null grabber still raises ArgumentNullException.